On a customer's legal cases list, the status icon is backwards. A case whose target date has already passed shows the "Warning" icon, and a case still weeks away shows "TimesUp". Overdue cases are the ones staff must act on, so the flags mislead them. Overdue cases should show TimesUp and cases not yet due should show Warning.

In the ctrlCustLA handler that fills the image column, each row's TargetDate from LegalyArmedHistory is compared with DateTime.Now in two separate checks. Now today, if now is at or after the target, img becomes 2, which is "Warning". If now is at or before the target, img becomes 1, which is "TimesUp". That is simply inverted, and the comment above it describes the inverted mapping. The fix is to swap the two checks: now at or before the target gives 2, and now at or after gives 1. The comment needs updating to match.

I keep both checks rather than folding them into an if/else, because the comment says they run on purpose. When now equals the target exactly, the second check still wins and gives 1, so a case exactly at its deadline counts as TimesUp. Since TargetDate is a full DateTime, a date-only target probably becomes overdue from midnight.

For the test, I create one customer with a case 30 days past due and one 30 days ahead. I host the control in a Form, call LoadHist, and read the colImage display text from gvLA. Since the view sorts on target date, I expect "TimesUp" and then "Warning".